The template and register tests do not check everything users see. When a picker such as the classification chooser closes, the dialog that opened it should be usable again, and no test checks that. After a dialog over a list form closes, the list should show the new record, but the tests close and reopen the list, which hides whether it refreshes. Nothing checks that a template assigned to an occurrence type fills the incident created by accepting an occurrence of that type. These gaps should be covered, driving the forms as a user does.

The template UI tests drive the real forms through TplUi helpers. In the workflow test and the standard-event test, the test presses the add-classification command, which opens a picker. Then it goes straight on to the risk-assessment command. Nothing checks the state of the dialog between those two presses. If the owning dialog stayed disabled after the picker closed, a user would be stuck, but the reflection-driven presses would still go through. So I want an assertion on dialog.Enabled right after the classification press in both places, with a short comment in the first saying control is given back when the picker closes.

The standard-event and risk-assessment-matrix tests have a second gap. After the OK on the dialog, each test calls list.Close() and opens the same list form again before it looks up and selects the saved record. Reopening always runs a fresh load, so the tests would pass even if the list never reloaded after a dialog over it closed. That is exactly the behaviour a user relies on. I'll drop the close and reopen and stay inside the first using block. The standard-event test reads Stored(title) there and then goes on to select and delete through the same list. The matrix test already holds `saved` from its earlier assertions, so the delete can select by saved.ID in mRiskAssessmentMatrixView without the extra stored() call. If the list does not reload, the Select on the new ID fails, and that is the point of the change.

The K series jumps from earlier tests to K3, and nothing covers the main reason an occurrence type has a template. I'll add K2. It builds and saves a stage type, a classification item and a template. The template has one stage of that type, one action "fetch the mop", one team member with person ID 2, one classification and one risk assessment titled "slip". It also saves a report type and an occurrence of that type. The assignment goes through the UI: open the templates form, select the template in mTemplatesView, press AssignOccurrenceTypesCommand, tick the type with SetChecked, and OK. Then, on the occurrences list, the test selects the occurrence and presses AcceptOccurrence, answering the accept dialog with OK. It then takes the most recently opened OccurrenceIncidentDetailsForm and presses Save.

I could create the incident straight from the business objects instead, but that would skip the accept path. That path is where the template is probably applied, so driving the forms is the honest test. Taking Last() from Application.OpenForms picks the details form that accept just opened, even if an earlier test left one open. The using block disposes of it.

The assertions read the incident back from the store through the occurrence's ParentID. There must be a single stage, and I use Single() so that a template applied twice fails as well as one not applied at all. The stage's StageTypeID must match. It must have a single action with the same description and a single team member with PersonID 2. The incident must have a single classification pointing at the item and a single risk assessment titled "slip". Person 2 needs to exist in the test database. I'm assuming the other tests' fixtures allow that, but it still needs a look.

The product side, re-enabling the owner after a picker and reloading a list after its dialog closes, is probably handled elsewhere. These tests only pin down the outcome a user sees.